On the SyMAX i56 editor, a user picks a mode and, for Variable Speed, a signal type (0-10Vdc or 4-20mA (0-5V)). When a new editor is opened on the same data, it should show the same mode and signal again. Today those Variable Speed choices do not reliably come back as the user set them.

The write side stores each signal type as a `UserMemory.OperatingMode` value. PWM is stored as UserSpecified_Curve, 0-10Vdc as UserSpecified_PWM and 4-20mA as UserSpecified_Freq, currently 54, 56 and 55. The read side probably recognises variable speed only through PWM (71), Analog (1) and FrequencyDemand (68), which it links to the modes PID_Follower (69), variableSpeed and PID_Leader (70). The written numbers match none of these, so reopening shows the wrong mode or signal. Discrete Speed and No Run already round-trip through DiscreteTap and Default_Curve, as the enum comment says.

I could teach the read side about 54–56. But the enum already uses aliases, for example AUTO_SWITCH and AutoSwitch are both 0. So I will give the written names the values the reader expects: UserSpecified_Curve = 69, UserSpecified_PWM = 1 (same as Analog), and UserSpecified_Freq = 70. PWM moves to 69 and FrequencyDemand to 70. Any code that relies on 68, 71, 54–56, or on ToString names of these values still needs a look, because aliased values can print another name. I will extend the enum comment. A test should set Discrete Speed, Variable Speed with 0-10Vdc, and Variable Speed with 4-20mA (0-5V), reopen an editor on the same Model, and check that cboMode and cboSignalType show the same choices again.